When a waitlist entry's products are saved, each product row in SdWaitlistProducts gets the waitlist, product, occupancy counts, accommodation flag, venue and channel. The per-day prices held on the waitlist product are lost: unit rate, single rate, extra-adult rate, and the three child rates. Anyone converting a waitlist entry into a booking later, or reviewing what was quoted, cannot see the prices the guest was offered. Both accommodation and non-accommodation products should keep all six per-day price values with their waitlist product rows.

The save routine opens a connection and walks two lists, mAccProducts and mProducts. For every item it builds an INSERT into SdWaitlistProducts by joining strings: IDs through SdlDB.SQLSetIdStr, the accommodation flag through SdlDB.SQLBoolean, and the adult and child counts through ToString. It then runs a throwaway SqlCommand with ExecuteNonQuery. Any exception closes the connection and is rethrown as "Could not save products". The column list stops at ChannelID, so no price ever reaches the table, even though the product objects probably carry it.

I plan to add PricePerDayUnit, PricePerDaySingle, PricePerDayExtraAdult, PricePerDayChild1, PricePerDayChild2 and PricePerDayChild3 to the insert. The question is how to write the values into the statement. The code suggests formatting them inline the way the counts are, with ToString. Prices are decimal or floating values, though, and ToString follows the current culture. On a machine whose locale uses a comma as the decimal separator, "12,50" would break the VALUES list or shift every column after it. Passing the six prices as SqlCommand parameters avoids any formatting. ADO.NET sends the typed value as-is, and the text of the statement no longer depends on the price. I am leaving the existing concatenated IDs and counts alone, because they are integers and changing them widens the scope.

Both loops need the same six parameters, so I will pull the command creation into a small private static helper. It takes the SQL, the connection and the SdhWaitlistProduct, adds the six values with AddWithValue and executes. Each loop still builds its own SQL string with placeholders at the end of the VALUES list, then hands off to the helper. Because each call creates a fresh SqlCommand, parameter names never clash between rows. Errors still go up to the existing catch, so the failure message stays the same.

Edge cases. AddWithValue infers the SQL type from the CLR type. I need to check that the property types on SdhWaitlistProduct match the column types, so that a double property does not become a float parameter rounding against a money or decimal column. If any price property is nullable and null, AddWithValue with a raw null fails, because null is not DBNull.Value. I should check whether the properties are plain value types; if not, the null needs mapping. Zero prices should save as zero, not be skipped.

Outside this method, the six columns must exist on SdWaitlistProducts. That is a schema change to ship alongside, and I have to confirm whether the columns already exist. The class that loads waitlist products probably needs to read these columns back, or nothing will show the stored prices. I also need to confirm that whatever fills mAccProducts and mProducts sets the price properties before save. If it does not, this change would only store zeros.

A test should save a waitlist with one accommodation product and one plain product, each with six distinct non-integer prices. It should read the rows back and check every column, including the existing counts, flag, venue and channel. It is worth running the same test under a culture with a comma decimal separator, such as de-DE, to show the values do not depend on locale. A second case should save several products in one list to confirm each row gets its own prices and not the first product's.